The device detail window's command list is wrong now that commands can belong either to a device type or to a single device. When a device is opened, it lists every command stored for its type, including commands other devices own. When the device type is changed, the list is only rebound and the new type's commands are never brought in. Each device should show only its own commands, and a new device or a type change should start from the type's own commands, which are then saved as the device's. Separately, one branch shows the wrong message resource and should show the right prompt.

On load, when DeviceTypeID is above 0, the window builds a where clause on DeviceTypeID alone and adds every matching CommandEntity to CommandList, stamping each with the device's name, type ID and type name. Command rows now carry a DeviceID, and a type's own commands sit at DeviceID 0. The save side, DeleteCommandEntityList followed by SaveDeviceCommands, writes the CommandList back as rows under the device's ID. So a type-only filter pulls in other devices' rows as well as the type's template rows. Saving would then copy all of those into this device, and they would pile up with every save.

The type-change handler has the same gap. Its Yes answer clears the current commands and No keeps them, but either way it only rebinds lvCMD, so nothing of the new type reaches the list. I'll pull the load-and-stamp loop into one static helper that takes the entity and an owner ID and filters on both DeviceTypeID and DeviceID. On load I call it with entity.ID. A new device has ID 0, so it naturally gets its type's own commands, which is what it should start with. In the type-change handler I call it with 0 before rebinding, so the type's commands join the list and are saved as the device's own. I'm keeping one helper rather than two copies of the query so the stamping of DeviceName and the type fields can't drift apart. The where variable for the combined-command lookup then has to be declared at that point.

One edge case: answering No keeps the old commands and adds the new type's as well. That follows from the existing Yes/No semantics and I'm not changing it here. Separately, the else branch further down shows Message32_DeviceDetail; it should show Message33_DeviceDetail.

A test should pin down the following. The type's commands (DeviceID 0) are imported into a new device. After saving, they exist under the device's ID with the expected CommandTypeValues. The type's own rows are still there, unchanged in count. The device's list does not include commands owned by other devices.